When a UI bundle update is downloaded and verified, the app copies it into place and restarts. If the app is killed partway through that copy, the next start has checked downloads sitting in persistent storage, but neither the new bundles nor the new version file have reached the AutoGen folder. Today that state is not recovered. The app should detect the interrupted copy on its next start and finish applying the already-checked update, so the new bundle ends up installed. It should then clear the marker of the unfinished copy, so users are not left with a broken or stale interface.

The existing test covers the happy path. A user gets a changed UI bundle, the app downloads and checks it, copies it into the persistent AutoGen area, shows the "新版界面" notice, and restarts. "从新启动" appears exactly once, and the persistent UI.Version matches the server's. Nothing covers an interrupted copy. If the process dies after the downloads are verified but before the copy into AutoGen completes, the next launch probably sees an old or missing version. It then either downloads again or runs with a mismatched bundle set, and the lock file, if one is written during copying, stays behind.

I want startup to notice the lock file in persistent storage. When it is there, the app treats the checked downloads as ready and completes the copy into AutoGen/UI. Then it removes the lock and carries on with the restart flow, as it does after a normal update. Resuming from the files already checked seems better than throwing them away and downloading again, because they have been verified. Removing the lock only after the copy succeeds means a second interruption can still be recovered. The start-up logic and the copy step elsewhere both need to change, and the copy step has to create the lock before it starts writing and delete it afterwards.

To test this, I keep the first session's persistent path after the happy-path run. In a fresh session I copy every file except those under AutoGen, which gives me the checked downloads without the bundle or version. I write an empty app.lock and log in. The test should pin down three things. The "新版界面" notice shows again. AutoGen/UI/launchpage.ab exists afterwards. app.lock is gone. I wrap the first session in its own using block so it ends before the second session starts and I copy from its persistent directory.